When a package supplies a custom header image, the header panel gets the image as its background, but the panel's own gradient paints over it, so the picture does not show. The header should let the image show through where the gradient fades out. A test should confirm the image is actually visible, not merely assigned.

When LoadUIImages is on, the form sets pnlHeader.BackgroundImage from the header file, and nothing else about the header changes. The GradientPanel probably paints its gradient opaquely over the background image, so the image never appears. The existing test only asserts that BackgroundImage is non-null, which passes even though nothing visible changes. The fix in the form is to set pnlHeader.Transparent whenever an image was loaded, so the gradient fades toward its end and reveals the picture. The flag follows whether the load returned an image, so with no header file the panel keeps its plain gradient. I could change GradientPanel to always go transparent when it has an image, but a per-panel flag set by the form is narrower.

The test needs a recognisable image, so I fill the 4×4 Header.png with solid red before saving. After showing the form, I render pnlHeader to a bitmap with DrawToBitmap and sample the bottom-right pixel, where the gradient should be most transparent. I assert that the pixel is strongly red (R above 200, G below 60) and include the colour in the failure message.